The test host builds the unlock panel's "Play" element as a plain label, not a button. A scripted test therefore cannot click it and cannot check that pressing Play on the new-role unlock screen closes the panel. I want that Play control to be clickable from test scripts with "click UnlockPlay", and clicking it should dismiss the unlock panel. This lets the menu tests cover the unlock flow all the way through: the new role appears, the player presses Play, and the panel goes away.

At present, Host wires every scripted click the same way. The "click" command strips the handler name, checks that a matching entry in buttons is active in the hierarchy, and then reflectively invokes Notification.OnClick plus that handler on the notification instance. The unlock panel's transBtnNewRole comes from Button, so it is clickable. Its transBtnPlay comes from Label, so no buttons entry exists for it, and "click UnlockPlay" only returns "no UnlockPlay button on the screen".

Making it a Button is not enough by itself. The Play action is probably not a Notification.OnClick method; what it needs to do is hide the unlock view. I could add a forwarding method on Notification, but that changes game code just to suit the harness. I could also special-case "UnlockPlay" inside the click branch, but that does not scale. Instead I'll keep a second map, binds, from handler name to Action. The click branch consults binds first and falls back to the existing reflective call. Button still registers the GameObject in buttons, so the active-in-hierarchy guard applies unchanged to bound buttons. When building the unlock panel I'll set binds["UnlockPlay"] = unlock.Hide. The summary comment on Button should say that the click can come from binds as well.

The menu test should run "click UnlockPlay" after the Police sprite shows up, then assert that unlock.gameObject.activeSelf is false. That pins down both that the button is reachable and that the bound Hide actually runs, rather than a reflective lookup that would fail.